Our entity classes put their derived identity helpers (ID, IDPropertyName and HasOnePropertyID) on the wire when serialized. These are read-only aliases and constants, not data. They add payload noise and can break deserialization. Serialized entities should carry only their real fields.

Right now ID, IDPropertyName and HasOnePropertyID carry [DataMember] in this entity and in the others like it (Area, SKU, Rol, Mailing and so on). In this class, ID is documented as a read-only alias of IDDataImportFormat. IDPropertyName always returns the constant "IDDataImportFormat", and HasOnePropertyID always returns true. Marking them as data members makes the data contract serializer emit them. That duplicates the key, ships constants, and, since these properties appear to have no setters, deserialization probably has nothing to write them back into. Removing [DataMember] alone would work for a DataContract type. Using [IgnoreDataMember] states the intent explicitly and also covers serializers that opt members in by default, so I prefer it.

I apply the same three swaps to every entity with this pattern. I leave the static StaticIDPropertyName and StaticHasOnePropertyID attributes as they are. Clients that read ID from the payload still need a look, because they will now have to use the real key property. A test should round-trip an entity and assert that the output has IDDataImportFormat but not ID, IDPropertyName or HasOnePropertyID, and that ID still matches after deserializing.